The per-frame console dump reads the scene's effects twice when printing the "effects:" line: once to decide between "none" and a list, and again to build the list. The line should come from one consistent snapshot, and the work should happen only once.

Right now the "effects:" line reads scene.effects for the Length check and then reads it again inside the Select that builds the joined names and positions. If effects is a computed property, which seems likely, each read probably rebuilds or re-queries the array. That costs the work twice per frame. The two reads could also disagree, so the "none" decision and the printed list would come from different sets of effects.

I'll read scene.effects once into a local GameObject array and use it for both the empty check and the listing. The output format stays exactly the same: "none" when the array is empty, otherwise each effect's name followed by " at " and its transform position, joined with commas. The banner and scene lines are left alone. A test should pin down that the property is read only once per dump, and that the text is unchanged for an empty array and for a non-empty one.